The budget-execution table's model class, together with the browse and import screens built on it, is named TableROB_Melletec_budzetu. That name does not match what the table holds. Rename everything to "Wykonania_budzetu" (budget execution) so the code reads correctly and consistently wherever the table is used.

The model class in ZENRIVAN.Model is TableROB_Melletec_budzetu. It implements ISqlTable, and the XML summary on CreateTable repeats the same name. The "Melletec" part is unclear and does not describe the data, which is budget execution records, so I want "Wykonania_budzetu" in its place. This is a rename only. The format constants, the whereFilter, fields and order state, and the CreateTable logic all stay as they are. Putting an alias or a wrapper class next to the old name would leave two names in use, so a clean rename is better.

The class is referenced by type in many places, so every user has to change in the same step or the build breaks. That includes LC_15, Browse_ROB_…Table and its row type, and Import_ROB_… with its report and text-input fields. Their own field and class names should follow the new name so the code reads the same throughout. I also still need to check whether the SQL table name the class produces is tied to the class name. If it is, existing databases may need a look. The test to run is a full compile plus opening the browse and import screens.